The Advocate and Lenka chapter tests each read their command files from the test Data folder and split them into steps on `#` lines, but each does it its own way, with differing split patterns. This should be one shared behaviour, so every chapter test reads step files consistently.

Today AdvocateChapterTests.Steps reads one or more files under Data/Advocate, joins them with "\n#\n" so each file starts a new step, strips carriage returns, and splits on "^#.*$" in multiline mode. LenkaChapterTests.Steps reads a single file under Data/Lenka and splits on "^#.*\n" instead. So Lenka's steps lose the newline after each `#` line, and Advocate's keep it. I'll put one reader on Play, taking paths relative to Data, with Advocate's pattern, since it also copes with a final `#` line that has no trailing newline. Each chapter class then just builds the paths.

Lenka's steps will now start with an extra newline. Play.Steps probably skips blank lines, but that still needs a look before I rely on it. Lenka's count still applies through Take after the split, and its System.IO import goes. A test should check that Lenka's chapters still play the same and that multi-file Advocate chapters still begin a new step at each file.